The update checker's download-state handler checks for FileDownloader states by names that no longer match what FileDownloader exposes, so the update checker no longer compiles. Its handling of an aborted download and of an active download should work again with the downloader's current state names.

The handler in UpdateChecker switches on the state a FileDownloader reports. On an abort it sets mblnAbortDownload, shows "Download aborted" and marks FormUpdateNotify.WasAborted. While a transfer is running it sets DownloadStatus to "Downloading". Those two branches still refer to DownloadState.Cancelled and DownloadState.Downloading. The downloader's enum now names these states differently: a closed or aborted download is Closed, and an active transfer is ConnectedDownloading. So the old member names fail to resolve. Other files are getting similar enum and type renames, so this fits that pattern.

I only rename the two Case labels and keep the branch bodies as they are. I will not invent extra states or merge branches. The completed and error branches, and the GetErrorMessage call, stay as they are. I still need to check whether Closed also fires on a normal close after completion. If it does, the abort branch would run where it should not. A test should raise Closed and ConnectedDownloading and check that WasAborted and DownloadStatus are set correctly for each.